Comparing days day-on-day does not draw each day as its own set of half-hour points. Several resolution choices look real in the menus but are never actually grouped by, so charts silently get the wrong data. Day comparisons should show every half hour of each day, with the axis labelled by clock time, and only resolutions that really work should be offered.

Right now the axis setup switch has a `Resolution.Hourly` case. It sets a one-hour increment and the "hh:mm tt" label format, with no date. But `Hourly`, like `FiveMinute`, `FifteenMinute`, `OneMinute` and `SemiYearly`, sits in the `Resolution` enum only as a name that callers use. The enum's own comment says DataTableOperations does not group by these values. The day-on-day option also returns `Resolution.Day`, which is why compared days do not come out as half-hour rows. I'm deleting those phantom values rather than trying to make grouping support them, so every use has to move to a resolution that is real.

The clock-only label really belongs to `TimeOfDay`. That is what day-on-day will return, and a series that covers one day needs no date on its axis. So this case becomes `TimeOfDay` and keeps the same increment and format. I still need to update the other users of the old values: the unit mapping, the resolution dropdowns and the similar-resolution check when drawing the graph. The day-comparison test should check that each compared day has 48 distinct SettlementDate rows, each falling between 30 minutes after the day's start and the end of that day.